Installing a plugin version fails when an earlier interrupted download left files in that version's folder. The extraction hits a file that already exists, so plugin.json never arrives. A retried install should produce a complete plugin folder instead of a half-installed one that looks finished.

Today the installer creates the EcoShot-<version> folder only if it is missing and then extracts the downloaded zip into it. A file left over from an interrupted run probably makes extraction throw on that entry. The catch block only logs the error and calls completion, so plugin.json is never written. To fix this, I delete the version folder when it exists before recreating it. That is better than extracting with overwrite, because it also clears stale files that the new zip does not contain. I keep one completion call after the try/catch so the caller is told exactly once, whether extraction succeeded or failed.

For a test to catch this, the served 2.0 archive has to contain a file the test can pre-plant. In the fixture, I add readme.txt at the top of EcoShot-2.0, beside SylevelPreview. It probably sorts ahead of plugin.json in the zip, so a collision there would stop extraction before plugin.json is written. The install test then writes an empty readme.txt into the installed EcoShot-2.0 folder, runs Update, and checks that plugin.json exists. Version 2.1 still lacks plugin.json, and 2.2 is unchanged.